The draw-grids dialog in 007 sets several display settings on the LzAutoDxf viewer control, including one that turns the viewer into a display-only view that ignores clicks and drags. The wrapper does not expose these settings, so that code cannot compile. The viewer should accept them as typed properties.

The wrapper namespace AxLzAutoDxfLib declares event delegates and event classes, but it has no type for the viewer's drag behaviour. The dispatch interface currently ends at LzAxisLineEx, DispId 140. The dialog's settings therefore go on DispIds 141 to 147. DragMode is marshalled as a plain int. On the Ax wrapper, though, it should surface as an enum, so callers can write a named value rather than a bare number. For that I am adding ControlDragMode next to the delegates, with lzNoClick = 0 as its only member. The wrapper property casts between the enum and the int in both directions.

The interface, the coclass and the AxHost wrapper all need matching entries, and each entry needs the same DispId. I keep the enum to the single value the dialog needs. Any other drag modes would need the control's own numbering checked first, so I leave them out. A test should set DragMode to lzNoClick and confirm the control receives 0. It should also confirm that reading the property back returns lzNoClick.